Saving a sales plan bill is not atomic. The header is written inside a transaction, but the detail rows (branch, employee, sale count, average price, sale money) are written through a separate database connection. If writing the details fails partway, the header may still be committed. A failed header save can also leave detail rows behind. An edit can delete the old detail rows and then fail before inserting the new ones, losing data. Saving or updating a bill should either fully succeed or leave nothing changed, header and detail lines together.

The calling code in the save routine works on a `dbHelper`, and on success it calls `dbHelper.CommitTransaction()`. A transaction is probably begun on that helper earlier in the method. Between those points it writes the bill's detail lines. When `flag` is 1 or 2 it calls `saveBillDetail(ilist, retvchcode)`, and otherwise it calls `updateBillDetail(ilist, vchcode)`. Both of these methods open their own helper with `using (var dbHelper = AppUtils.CreateDbHelper())` and run their statements through it. Those statements are the inserts into SalePlanBillDetail and, for the update path, the `delete from SalePlanBillDetail where vchcode=...` before the inserts. So the detail work is outside the caller's transaction.

That is the cause of the non-atomic save. The inner helper is a different connection, so none of its statements can be rolled back by the outer transaction. Those statements probably commit on their own as they run. If the third of five inserts throws, the first two stay in the table. The exception propagates to the caller, and the header transaction is presumably rolled back, so the result is orphan details. The update path is worse: the delete can succeed and the inserts fail, and the bill keeps its header but loses its lines. There is a second risk too. If the outer transaction holds locks on the header row, an inner connection touching related rows could block. That depends on the database, so I only note it as a possibility.

The fix is to have both methods take the caller's `DbHelper` as a parameter and drop their own `using` block. Then every statement runs on the same connection and inside the same transaction, and `CommitTransaction` or the rollback path covers everything. I could instead have the detail methods start their own transaction. But that still gives two independent commits and does not tie the details to the header. I could also pass some transaction object around, but the helper already owns the transaction, so passing the helper itself is the simplest choice. Because the methods no longer create the helper, they must not dispose it either. Removing the `using` matters as much as adding the parameter, since disposing the caller's helper mid-transaction would break the commit.

I keep the existing try/catch that rethrows `new Exception(ex.Message)`, so the error behaviour seen by the caller stays as it is. That rethrow drops the stack trace. I leave it alone here. What matters is that the exception still reaches the caller before `CommitTransaction`, so the caller's failure handling runs. The SQL text, the `EscapeSql` calls and the field reads from each `IHashObject` stay unchanged.

The methods are public, so the signature change affects every caller. In this file the only calls are the two in the save routine, and I update them to pass `dbHelper`. Other code in the project might call `saveBillDetail` or `updateBillDetail` directly, so that still needs a look before I commit. Any such caller will have to supply a helper, ideally one inside a transaction. An empty `ilist` is fine: the insert loop simply does nothing. In the update path the delete still runs, now inside the transaction, so it clears the lines as before.

A test should pin down the rollback behaviour. It should save a new bill whose detail list contains one row that makes an insert fail, then assert that neither the header nor any detail rows for that vchcode remain. A second test should take an existing bill with detail rows, update it with a failing row, and assert that the original detail rows are still present. A third should confirm that a normal save and a normal update still produce the expected header and detail rows after commit.